When the second line of the text panel has to be cut down to a single word because wider word groups don't fit, the line is positioned from the width of a longer group, so it sits off-centre. The second line should keep at least one word and be centred using that word's own width.

The do/while loop measures `maxCountFirst` words, starting at `_indexOfFirstWordOnSecondString`, plus `TextMinHorizontalSpacing` between them. It breaks if the result is narrower than `_textPanelSize.x` and otherwise decrements. Because the loop condition is `maxCountFirst > 1`, the loop ends right after the count drops from 2 to 1. One word is then never measured. `tempLength` still holds the two-word width, and `startX = (_textPanelSize.x - tempLength) / 2` uses that stale value. There is a second problem: if the count starts at 1 and that word doesn't fit, it is decremented to 0.

I'll let the loop run down to a single word and stop there unconditionally. I'll do this by relaxing the loop condition and adding `maxCountFirst == 1` to the break test. The last pass then always measures exactly the chosen count, and the count never falls below 1. A single over-wide word gives a negative `startX`, which is probably acceptable. A starting count of 0 probably still needs a look. A test should check that a one-word fallback gets a `startX` computed from that word's width and keeps a count of 1.